The gameplay scene that this builder assembles in code is missing several pieces the game now depends on. There are no TNT barrels to drop on the road behind the cart and no turbo glow. There is no coin request window for when the player cannot afford an item, and no count on the health box slot. The four boss enemies have no prefabs. There is no offers menu for buying coin magnet, extra protection or extra power, and no in-game coin pack window. Without these, the HUD's TNT and turbo buttons, boss waves and the new menus have nothing to act on. Please build them into the scene.

Right now the scene builder creates the UI manager, hooks the gameplay controller to the touch agent, and builds the gameplays and the coin bubble. In the UI it builds the score tablet, a hidden buy-coins menu and the HUD's draggable items. The enemy factory stops after the carrier. Nothing creates a TNT marker pool, a turbo effect, a coin request window, a health package, boss prefabs, an offers menu or an in-game coin window. The HUD's TNT button is about to call `TNTMarkerPool.Instance.ReleaseTNT()`, and `HudItemSlot` is about to call `CoinRequestWindow.Instance.Activate(...)` after a buy attempt. Both singletons would be missing in a scene built this way, so those buttons would probably fail at the first press.

I'll add the bosses beside the other enemies through one generic helper, `Boss<T>`. The four bosses differ only in name, component type, `EnemyType` and animation class, so a helper keeps each one to a single line. It uses `Host.Prefab`, scales the object to 1.8 and goes through the existing `EnemyBase<T, Armor>` with 50 as the last argument. I still need to check what that argument means. It also raises `attackSignScale` to 1.2 so the sign matches the larger body. I'd rather reuse `EnemyBase` than write a separate boss path, because the regular enemies already go through it.

The in-game world pieces go into one `Items` method. It builds a pool of three hidden TNT barrels, each with a box collider, a barrel sprite, a child explosion sprite and an explosion sound, and a drop point behind the cart with a spread of 30. It builds a hidden turbo glow with the "rage" clip and hands it to `controller.turboEffect`. Under the UI it adds a hidden coin request window with a sprite, a price text and a fade time of 3, plus the health package. The request window takes one blank sprite per name in `CoinRequestWindowItem` and prices of 150, 100 and 100. That only lines up if the enum has three members in that order, so I need to check it.

Order matters. `Items` reads `manager.draggableItems[1]` to hang the health count text, so it must run after `Ui` has returned, where `Hud` fills that array. I'm calling it right after the touch agent is assigned and before `Gameplays`, so the turbo effect and the pool exist before any gameplay setup runs. Index 1 as the health slot is an assumption that still needs a check against `Hud`. Inside `Ui`, the offers menu and the coin window are built before `Hud`, so the HUD comes last as it does today. The offers button looks up `UIManager.Instance` only when pressed, so building it before the manager is returned does no harm.

The offers menu has three feature buttons titled with the existing `SytaVel.Strings` entries, priced 200, 300 and 300, plus a done button, and starts hidden. The coin window has five pack buttons with a text each and a close button. I'm not making that window inactive at build time, so I need to check whether `InGameCoinWindow` hides itself on start. Its z of -8 places it above the offers menu at -6 and the request window at -7.

A test should build the scene and check several things. The TNT pool singleton and the coin request window singleton should exist. The pool should hold three inactive markers with colliders. `controller.turboEffect` should be set and inactive. Each of the four boss prefab fields should be filled with the matching enemy type. The offers menu's buttons, price texts and prices should all have length three, and the coin window should have five pack buttons and five texts. The health count text should sit under the intended HUD slot.